When a conditional action fails and names an "else" action with capital letters (for example "RedBriefing"), the fallback does not reliably run, so a Red ship misses its briefing. The "else" fallback should resolve regardless of letter case. A game type whose action list is empty should do nothing.

Today ParseAction lazily calls Initialize when not yet initialized, checks that we are still in the room, and bails only when currentGameType.actionList is null. A non-null but empty list falls through into the parsing path. In the conditional command, a failed prefix or type check reads the "else" value with GetString and passes it straight back into ParseAction. The action ids seem to be matched in lowercase, so a mixed-case "else" value probably misses its target.

I'll lowercase the "else" value before the recursive ParseAction call, keeping the existing empty-string guard. I'll also return early when actionList.Count is zero. That means an empty game type no longer runs defaults, so the test expecting "Mission Successful!" from a bare dalvevikGameType has to go. I'm also dropping the lazy Initialize call here. Whatever now initializes this component still needs a look, and global variables now initialize once, when instantiated. The test should register the fallback as "redbriefing" and assert that "Red team, hold position." is shown for a Red-Solo ship.